The game tooltip window works on its own, apart from the library's tooltip system. Hiding tooltips through the library, for example when an achievement tile stops hovering, may leave the game tooltip visible, since it only hides through its own static call. It should hide through the same path as every other tooltip window.

Today UIGameTooltip is a plain MonoBehaviour. It keeps a static mInst that is set in Awake and cleared in OnDestroy. Its panel starts at alpha 0 and is hidden only by its own static Hide, which sets that alpha back to 0. Any widget using the library's tooltip flow, such as a UIAchievement tile receiving OnTooltip(false), must know about this class to hide it. I could keep the static Hide and call it from each widget, but every new caller would have to know this window exists. Instead I derive from UITooltip. Awake and OnDestroy become overrides that call base first, probably so the base can track the active instance. The static Hide becomes an OnHide override that zeroes panel.alpha. The own text label probably clashes with the base class's text field, so I drop it.

Callers of the old UIGameTooltip.Hide need a look and probably move to UITooltip.Hide or UICamera.HideTooltip. Any prefab or scene that wired the removed text field probably needs checking too. The test should set a tile's nameKey, send OnTooltip true and expect the panel alpha at 1, then send false and expect 0.